When leaving the commission wizard step with Revert, any Provisionen entries the user deleted in this step stay missing from the shared collection, even though nothing was saved. Cancelling should leave the shared collection as it was before the step, with deleted stored entries restored.

Today Revert only loops over _addedProvisionen and removes each one from WelleNex.DbModel.StaticTables.Provisionen.Collection, then switches the view to Letzte. Deletions made in the step are collected in DeleteList and removed from the shared collection, but Revert never undoes them. So after leaving, every other screen using that static collection no longer sees records that still exist in the database. I'll fix this by adding DeleteList entries back in Revert, right after the added ones are taken out.

The edge case is an entry that was added in this step and then deleted again. It probably also lands in DeleteList, and re-adding it would bring back something that never existed. I'll filter on ID > 0 so that only stored records come back. This assumes new entries keep ID 0 or lower until saved, which I should check. A test should delete a stored entry and add-then-delete a new one, call Revert, and check that the collection holds the stored entry and not the new one.